The SCPI engine tests only prove the easy half of several behaviours. The block command test checks that `:RAD:RUI:BLOCk?` returns an empty `#10`, so nothing shows that the host receives the bytes that were sent or can answer with its own block. Range queries (`? MAX` / `? MIN`) on a numeric setting have no coverage at all. A write to a read-only setting is only checked for leaving the value alone. Nobody confirms the refusal is reported. I want tests that pin the real round trip, the range answers, and the published read-only message with its status number.

Right now `MethodNode_TakesAndAnswersBlock` starts a plain `ArbProject`, sends `:RAD:RUI:BLOCk #15hello`, and expects `#10` back from the query. That only proves the node parses a definite-length block and formats an empty one. Nothing shows that the five bytes reach the host, or that a host-supplied answer comes back out. The project's `ValueChanged` event is the hook the host gets on the post-call method, so I attach a handler there. When `context.Method.ReturnType` is `byte[]`, it is the query, and the handler sets `context.ReturnValue` to the bytes 65 and 66. Otherwise it is the setter, and the handler keeps `context.Parameter[0]`. The test then checks that the received bytes decode as ASCII "hello" and that the query answers `#12AB`. That pins the framing both ways: the one-digit length-of-length, the count, and the raw payload.

Range queries are the second gap. `QuadratureAngleAdjustment` on `WaveformSetup` is a natural candidate. I don't want the test to depend on whatever limits the setup's own setter enforces. Instead I override `DoCouplings` in a small project subclass. There I attach a `ScpiNodeNameAttribute("QAADjustment")` with `ScpiNameOption.RangeQueryEnabled` and set a query range of -90 to 90 through the method context. That matches how a real project would declare it at coupling time, not by decorating the model class. The test writes 12.5 through `:RAD1:WAV:ARB:QAAD` and checks three things. The plain query gives `+12.5`, `MAX` gives `+90`, and `MIN` gives `-90`. This keeps the signed formatting under test, along with the difference between the actual value and the declared bounds.

The refusals test currently mixes the read-only write on `LEN` with suffix and header errors. The read-only case only asserts that `WaveformLength` stays 0. I split it out. The remaining test keeps the out-of-range suffix (`RAD3` with two channels), the unmapped suffix that gives `SettingsConflict`, and the unknown header. I rename it to say exactly that, and it no longer needs the project it returned.

For the read-only case, the interesting part is whether the refusal reaches the user. The interceptor reports through its settings provider's `MessagePublisher`. So I add a tiny publisher that records the error number and message from `PublishMessageWithSeverity`, plus a provider that installs it. Then I build an `AppInterceptor` with that provider around an `AppSettings` holding one `ArbChannelSettings`, and build the SCPI tree for its proxy under "ARB". How this tree becomes the one the shared `engine` dispatches to still needs a look; probably the reflector registers it with the same engine the other tests use. After `:RAD1:WAV:ARB:LEN #H5`, the length must still be 0. The published text must be the `PropertyReadOnly` status number followed by "Fail to modify Waveform Length. The setting is read-only at this time", double space included. Checking the exact string ties the number and the display name together.

Edge cases worth keeping in mind: the block handler fires for both the setter and the query, so the return-type branch must be exact, or the query would overwrite `received`. A zero-length answer is already the old behaviour, so `#12AB` is the useful non-trivial case. For ranges, `MIN` and `MAX` must not disturb the stored 12.5.

Alongside this, the related interceptor test in another file gains a check that calling `UpdateBlock` on the proxy goes through the same post-call path and bumps the coupling count. That keeps the block hook consistent with what these engine tests rely on.